The wait-time workflow activities still read the old schema. They look up the game name on the triggering record through the legacy `potrv_new_game_name` column and query the `potrv_trivia` entity by `potrv_name`. The solution has moved to the `pwr_` schema, so these lookups fail or return nothing, and the correct and incorrect wait times are never computed from the game's settings. Both activities need to resolve the game through the new game column and game entity, matching the other workflow activities.

Both wait-time activities in this file work the same way. Each retrieves the primary record with a single column, `potrv_new_game_name`, and reads it as a string. It then builds a `QueryExpression` against `potrv_trivia`, filtered on `potrv_name` equal to that string, with `NoLock` set. One asks for `potrv_waitsecondscorrect` and the other for `potrv_waitsecondsincorrect`. The rest of the solution is moving to `pwr_game` as both the player-side column and the game entity, with `pwr_name` as the game's name: the is-playing check, the survey check, and the player update now all use `pwr_game`. So these two activities query an entity and columns that no longer carry the data.

The fix is a straight rename in both methods. The source column becomes `pwr_game`, the queried entity becomes `pwr_game`, and the filter attribute becomes `pwr_name`. I keep reading the column as a string and comparing by name, not switching to an `EntityReference` lookup. The neighbouring activities still call `GetAttributeValue<string>("pwr_game")`, so a string is the convention for now. I leave `potrv_waitsecondscorrect` and `potrv_waitsecondsincorrect` alone. The game-ref activity still reads `potrv_timelimitsec`, `potrv_waitsecondsincorrect` and `potrv_webformname` through `TriviaHelpers.getGame`, so those field names appear to survive on the new entity. That still needs confirming against the `pwr_game` schema.

The main edge case is a primary record with no game set. The filter then compares against null, and the code after the query has to cope with zero results, which is worth a look. A test should run each activity against a record whose `pwr_game` matches a `pwr_game` row's `pwr_name`, and check that the correct and incorrect wait seconds are taken from that row.